ParseXmlResponse mangles accented characters into '?' before validating and parsing a reply. When a reply is invalid or parsing fails, the caller gets an empty response with no error message. Accented text should survive intact, and a failed parse should report why it failed.

Right now ParseXmlResponse turns the response string into bytes with ASCIIEncoding, so every character above 127 becomes '?' before ValidateXml and the parse run. The reply's XML declaration says UTF-8, so the bytes should be encoded as UTF-8. That keeps accented text unchanged and keeps the bytes consistent with what the declaration promises. The catch block discards the exception completely, and the method ends by returning a fresh XmlResponse. That covers the "Xml Response is not valid" exception thrown when validation fails, so a caller can't tell a bad reply from an empty one.

I'll keep the overall shape: any failure still yields an empty XmlResponse. I'm not rethrowing, because callers probably depend on getting an object back. The Worker test expects UNKNOWN status for a bogus reply. The change is to create the fallback response up front and set its ErrorMsg from the caught exception's message. The test should feed a reply with an unknown element and assert that ErrorMsg is not empty. It should also check that the UNKNOWN status still holds.